The text element has a private helper that measures how wide a string renders in the current font, but it is simply called `Width`. At its call sites it is hard to tell apart from the element's own size or the layout area's width. The line-wrapping check, for example, compares `Width(...)` against `m_area.Width`, and that reads as comparing two sizes of the same kind. I want the helper renamed so it clearly measures text. Wrapping, caret placement and selection drawing must behave exactly as they do now.

The helper takes a string and returns 0 for an empty one. Otherwise it returns the width that `s_measure.Graphics.MeasureString` reports for that string, using `TextFont` and `s_format`. It is used in four places. Line wrapping uses it to decide whether a word fits in `m_area.Width`, and again to break an over-long word one character at a time. `XOf` uses it to find a caret's x position. The nearest-caret search compares `x` against midpoints between successive prefix widths. The paint code uses it to build the selection rectangle from `x0` and the end offset. None of this is wrong. The trouble is the bare name `Width`. A UI element very likely has, or inherits, a width of its own, and the wrapping call sites sit next to `m_area.Width`. A reader can easily take `Width(...)` for a size instead of a measurement of text.

I could leave the name alone and add a comment, or prefix the calls with `this.`. Neither helps at the call sites, where the confusion actually happens. A rename to something that says "text width" fixes it where people read it. Because the method is private, the only references are in this class, so nothing outside it has to change. I still need to search the rest of the file for any further calls to the old name beyond the four spots I know about. If one is missed, it either fails to compile or, worse, binds to some other `Width` member if one exists, so the search matters.

I am not changing the method body. The empty-string short-circuit, the font and the string format stay as they are, so measurements are the same everywhere. The only thing to confirm is that the class builds and that wrapping, caret movement by x position and selection highlighting give identical results. Existing tests covering those paths should pass unchanged, and no new test is needed for a rename.